Scrolling through the channel list skips the entries at either end. Scrolling up wraps to the first channel without ever landing on the last one, and scrolling down wraps to the last channel without ever landing on the first. Every channel, including both ends, should be reachable before the list wraps around.

When scrolling up, `offect` is incremented and the target wraps once `pChannel + offect >= tInfo.Length - 1`. That check fires while the target is still exactly the last valid index. With `pChannel` 5 and 10 entries, `offect` 4 gives 9, and the target is reset to index 0 instead of 9. Scrolling down has the mirror problem: `pChannel + offect <= 0` fires on index 0 itself and jumps to the last index. Both conditions include the boundary they should stop at, so index 0 and the last index can never be reached this way.

The fix is to make both comparisons strict. Scrolling up should wrap only when the target passes `tInfo.Length - 1`, and scrolling down only when it drops below 0. The reset values `-pChannel` and `tInfo.Length - pChannel - 1` stay the same, because they already land on index 0 and the last index. The explanatory comments need their worked examples updated to match. A test should step up from a middle channel and check that index 9 is reached before index 0, and do the same in reverse for scrolling down.